The stock snapshot gets the wrong numbers for customer-order commitments and for stock transactions. Its SQL compares order operational statuses and bin location types against the wrong value from the parameter lookup. As a result, orders in the physical statuses 2 to 5 are probably missed or miscounted, and the status‑2 "use QtyOrdered" rule does not fire. Loading‑bay transactions are probably not excluded from the copied history, so they can be charged. The snapshot should compare against the same status and bin‑type values the rest of the system uses, so that storage and charging figures are right.

The snapshot builds two queries with status and type values looked up through GetID at string‑build time. The first query sums committed quantity per product and destination. For orders in CUSTOMER_ORDER_PHYSICAL_STATUS 2 it uses QtyOrdered converted to the storage UOM; otherwise it uses QtyShipped. The WHERE clause restricts orders to an IN list of statuses 2, 3, 4 and 5. The second query copies stock transactions dated before dteLastWeek. It skips any row whose WMS_BinLocation.BinTypeID equals the LOADING_BAY entry of WMS_BIN_LOCATION_TYPE. Every one of these lookups currently asks for ReturnTypes.ID.

The problem is that ReturnTypes.ID probably returns the identity of the parameter row itself. OperationalStatusID and BinTypeID probably store the value held in the row's NumField1. When those two numbers differ, the IN list selects the wrong orders or none. The CASE never recognises status 2, so everything falls to QtyShipped. The <> filter on the loading bay compares against a number that no bin carries, so nothing is excluded. The same mismatch turns up in the manifest and transport package code, which switch to NumField1 alongside this. That points to a shared misunderstanding of what these columns hold, not a quirk of this file.

I keep GetID and change only the return type to ReturnTypes.NumField1 at each call. That is the smallest correction and matches how the other modules resolve the same parameter tables. Hard‑coding the numeric codes would bypass the lookup and break any installation where the parameter table is configured differently. Joining the parameter table inside the SQL would also work. However, it would change the query shape and grouping for no gain, since the values are already resolved once when the string is built.

I need to check what GetID returns when a code has no NumField1 set. If it comes back empty or as zero, the IN list could become malformed or match nothing, and the loading‑bay filter would exclude nothing. Bins whose BinTypeID is null already fail the <> comparison and are dropped. That stays as it is, and this change neither fixes nor worsens it. The comment about null DocumentDate describes the same kind of behaviour and also remains accurate. The rounding to 6 decimals and the ISNULL(StorageUOM.ConversionQty, 1) divisor are untouched.

Beyond this file, the transport package line and manifest classes need the same switch for TRACKING_LOCATION, TRACKING_STATUS and the closed/cancelled NOT IN list. I also should search the rest of the project for other GetID calls that pass ReturnTypes.ID against these tables, because any I miss will keep comparing against row identities. Before assuming NumField1 is right everywhere, it is worth confirming that each parameter table involved actually populates NumField1 for the codes used.

A test should build orders in each physical status for one principal and warehouse. It should confirm that only statuses 2 to 5 contribute. A status‑2 order should be summed from QtyOrdered and the others from QtyShipped, including a case with no storage UOM row, where the divisor is 1. For the transaction copy, a transaction in a loading‑bay bin and one in an ordinary bin, both dated before the cut‑off, should show that only the ordinary one is copied. Ideally the test uses a parameter setup where the row ID and NumField1 differ, so it would have failed before the fix.